The code generator emits wrong output in two places in the VB.NET and C# entity class templates. First, when a custom comment header contains the <%EntityComment%> placeholder, a multi-line table comment in VB output continues with C#-style "///" prefixes instead of VB "'''", so the header no longer reads as VB comments. Second, the entity mapping attribute is built from the entity class name instead of the database table name. With a prefix or postfix configured, the two names differ, so the generated entity points at a table that does not exist. Both should match the source table and the target language.

When a custom header is used, the VB branch of the file-header builder replaces <%EntityComment%> with "实体 " plus the table comment, and each newline in the comment becomes "\n    /// ". That prefix is the C# one. The summary block a few lines further down already uses "''' " for VB, so the header is the odd one out. In VB, continuation lines of a multi-line comment would start with ///, which VB does not read as a comment. I'm switching the VB header replacement to "''' ". The C# branch's "///" stays as it is.

The attribute problem shows up in both language branches. GetImpAttributeEntity receives strEntityName for both of its arguments. strEntityName is the generated class name, which can carry a prefix or postfix. The attribute needs the table name for its first argument, which is why the method has two parameters. I'll pass strEntityTableName first and keep strEntityName second. I'm not renaming anything or trying to strip the prefix back off inside the helper, because the caller already has the real table name.

The same template exists in a sibling generator, so that needs the same two fixes. The ORMap method generator has the opposite mix-up: it writes New <tableName>() where it should use the prefixed class name, so it should build that name from p_strEntityPrefix and p_strEntityPostfix. Tests should cover a table with a prefix and a postfix configured and check three things: the attribute names the raw table, the ORMap bodies instantiate the prefixed class, and VB custom headers use ''' on every line of a multi-line comment.